In a batch job scheduling run, when validation corrects the job type for one radio, that corrected type carries over to every later radio in the batch. Each radio should start from the batch's chosen job type, with corrections applying only to that radio.

The scheduling loop walks `SelectedItems` and, for each radio, runs validation that can hand back a corrected type through `newJobType`. The code then assigns it to `this.JobType`. Because `JobType` is an instance property and nothing resets it, the first correction leaks into every remaining radio. The existing comment even says so. The result is that later radios get scheduled with a type the user never picked.

I'll capture `this.JobType` into a local before the loop and reassign it at the top of each iteration. That keeps the per-radio assignment after validation untouched, since later code probably reads `this.JobType` to build the request. Threading a local through every consumer would be a much wider change. I'll also rewrite the comment next to the assignment so it describes per-radio scope.

One open point: the property still holds the last radio's corrected type after the loop ends. I need to check whether anything reads it afterwards.

A test should use three radios where only the middle one gets a corrected type. It should confirm the first and third radios are scheduled with the original type.